Several of the static popup helpers on PopupManager hand their state objects to opener methods whose names have nothing to do with the popup being opened. The battle menu goes through ShowTitleMenu or ShowZeroMenu, the auto unit edit through ShowLinkUrlEdit, the card filter through ShowFileNameFilter, and the union change list through ShowCommonStartPopup. Because of this, nobody can tell which popup a helper really shows, and some helpers that open the same kind of popup take different routes. Each helper should go through one clearly named opener for the popup it returns, and helpers for the same popup type should share it.

Every helper in this part of PopupManager works the same way. It builds a small state object, copies its arguments into it, nulls the result field, calls Access with one of the state's methods, and returns the field that method fills in. Only the method passed to Access decides what actually opens. Today those method names point somewhere unrelated. The simple popup helper calls AddSimplePopup12. The raid help helper calls ShowStoneCountRaidHelp. The two reward helpers call ShowMainStoryUnlockReward. The priority-taking helper calls ShowCommonNo. The gacha detail helper calls ShowMainTex. The slide-chara helper calls ShowBaseLayerTitlePopup. The battle menu helpers call ShowTitleMenu in one place and ShowZeroMenu in another. Sibling partial files have the same pattern, for example ShowCommonNoMenu, ShowCoopBattleDataEdit, ShowEffectEdit, ShowWindowFilter and ShowSnsUrlFilter.

I can't verify from these helpers that each of those methods really builds the popup type the helper returns. The names give no hint, so a reader has to trace every one. The bigger risk is that two helpers returning the same type, such as the pair returning the battle menu, run different code paths. Any difference between those paths becomes a behaviour difference that depends on which helper the caller happened to pick.

The fix I'm choosing is to point each helper at one opener named for what it does: ShowBattleMenu, ShowReward, ShowDefaultUnitEdit, ShowDefaultCardFilter, ShowUnionChangePopup, ShowRaidHelpSelect, ShowDetail, ShowEvolutionConfirmPopup, ShowSkinShipParamUpPopup, CreateGachaDisChargeListPopup and AddSimplePopup02. I could instead rename the existing odd methods in place. I'm not doing that, because the two battle menu helpers would still stay split across two methods, and so would the reward and card filter helpers. Converging on one opener per popup type removes the duplication at the same time. For the battle menu state I'm adding ShowBattleMenu. It instantiates PopupBattleMenu through InstantiatePopup, calls Open with BattleStart, OnConfirm and OnCancel, and adds the menu to openPopups. The other target openers need a check that they exist on their state types and do the equivalent work.

There are a few edge cases. The priority helper copies Priority into its state for the opener to use. CreateGachaDisChargeListPopup must actually read that field, or the priority gets silently dropped. The two reward helpers both fill Subtitle and Data and return Popup, so ShowReward has to honour both. In the sibling file, the two-option confirm wraps its bool callback through an index-based OnSelect. That wrapper needs to go to a forwarding method, ForwardPositiveResult, so that the positive choice still reaches the callback. Every helper returns the state's result field after Access. If Access defers the call, the return value can still be null, and these changes don't alter that.

Beyond this file, the same redirection is needed in the other PopupManager partials. Their duplicate helpers, such as ShowPopupAutoUnitEdit2 and ShowPopupAutoUnitEditDeferred, should land on the same opener. The old oddly named methods probably become unused afterward. They need a look for other callers before anyone considers removing them.

For tests, I want each helper pinned to a popup of its declared type, opened with the arguments it was given. In particular, the two battle menu helpers should produce equivalent menus with BattleStart, OnConfirm and OnCancel passed through. The menu should also appear in openPopups. Both reward helpers should produce the same popup type carrying the given subtitle and data. Both auto unit edit helpers should wire onItemsChosen, and both card filter helpers should pass Ids and OnSelected. The priority helper should respect the given priority. The two-option confirm should invoke its callback with the positive result when the positive option is chosen.